On Windows, system notifications are meant to appear as a balloon on the SYTARA tray icon, but they are sent to a window and icon that may not be the real tray icon, so they can fail to appear. They should always attach to the actual tray icon and report failure when no icon exists.

Right now `TrayBalloonNotifier` keeps its own copy of `NOTIFYICONDATA` and its own `Shell_NotifyIcon` import. It sends `NIM_MODIFY` with `hWnd` set to `Process.GetCurrentProcess().MainWindowHandle` and `uID = 1`. That only works if those values match the ones `TrayIcon` used when it registered the icon. `TrayIcon` keeps its own `_hwnd`, and the main window handle is probably not guaranteed to be that window, or may still be zero early on. When they don't match, the modify call targets an icon that doesn't exist and the balloon never shows. A second struct definition can also drift away from the real one.

So `TrayIcon` should own the balloon. I'll give it a `ShowBalloon(title, body, ring)` that builds the data through its existing `Data(NIF_INFO)` helper, which probably fills in the same window and id the icon was registered with. It uses `NIIF_INFO` and adds the no-sound flag when `ring` is false. If `_hwnd` is zero it returns false straight away instead of calling the shell, so a missing icon shows up as a failed notification. The notifier then shrinks to a simple forward to `ShowBalloon`, and its interop code and `using` go away. Tests should check that the method returns false before the icon exists and that the sound flag follows `ring`.